In TimedEnvUse, the loops that trigger child EnvUseable components use the variable name `go`, which reads like a GameObject. That misleads anyone reading the script. The loop variable should name what it actually holds, with no change in behaviour. The same cleanup is wanted for other vague names across the scripts.

TimedEnvUse triggers its child EnvUseable components in two places. Update fires while both boolTrigger and trigger are set, and TimedWait fires once after waiting Tick seconds. Both loops call Action() on every EnvUseable returned by GetComponentsInChildren. The loop variable is named `go`, and in Unity that usually means a GameObject, but here it holds an EnvUseable component. That is a naming problem only, not a bug. I am renaming it to `e` in both loops. I am not pulling the two loops into a shared helper, because the goal is a rename that leaves behaviour exactly as it is.

This is part of a wider naming pass. Related renames are `temp` to `dis` in Enemy, `rod` to `ray`, `camra` to `cam` in PlayerMove, and `i` to `rig` in Health. The only check needed is that the scripts still compile. No behaviour test applies, because the loops still call Action() on the same components in the same order.